Players with the same score are not always listed in the right order on the high-score table. When scores tie, the quicker run should come first, and among equally quick runs the one with fewer moves should come first. This does not hold reliably, especially once the table holds more than a handful of records, so a slower or longer run can sit above a better one. A separate problem: if the saved score file is corrupt and cannot be read, it stays open, which can block later attempts to read or rewrite it.

The sorting method for high-to-low order works in passes. It sorts `Records` by `TotalMoves`, then by `TotalSeconds`, `TotalMinutes`, `TotalHours` and `TotalDays`, and finally by `Score` descending, using the y, x parameter trick. The idea is that the last pass is the primary key and each earlier pass breaks ties left by the later ones. That only works if every pass keeps equal elements in the order they arrived. `List<T>.Sort` does not promise this; it is an unstable introspective sort. Small lists probably come out right by luck, but larger ones can shuffle ties, and the tie-break order from the earlier passes is lost.

A single comparer that checks score, then days, hours, minutes, seconds and moves would also fix it. I would rather keep the existing pass structure and swap only the sorting primitive. Enumerable.OrderBy is documented as stable, and wrapping each delegate with `Comparer<ScoreRecord>.Create` keeps every comparison as it is, including the reversed parameters on the score pass, so that pass stays descending. Each pass assigns `Records = ...ToList()`, so I need to check that `Records` is assignable and that no other code holds a reference to the old list instance. I also need to check that the project targets a framework that has `Comparer<T>.Create`. The existing `Records.Count()` call suggests LINQ is already imported.

On edge cases, the `Count() > 1` guard and the try/catch around each pass stay. `ToList()` runs inside the try, so an exception from the lazy query is still caught. If a pass throws, `Records` is left exactly as it was, rather than half-sorted in place. A comment should explain why stability matters, so nobody later changes these passes back to `Sort`.

For the load path, the code opens a `FileStream` and only closes it after `Deserialize` succeeds. A malformed file throws first, and the handle stays open. Putting the stream in a using block disposes it on both paths. The later `fs.Close()` then runs on an already-disposed stream, which does no harm.

The test should use more than 16 records so it goes past any small-list luck. I would use 20 records with equal scores, with seconds set so that pairs share a value, and moves that decrease along the list. After sorting, the records should be ordered by seconds ascending and, within each pair, by moves ascending. I can check that by comparing the combined value seconds × 10 + moves against the expected increasing sequence.